Several kernel and keyboard behaviours break in ways users hit. If a plugin's Start throws during automatic start, the plugin manager refuses every later start or stop. A plugin whose service types cannot be loaded still counts as a service provider, so plugins that need it are wrongly listed as runnable. Running discovery a second time lists each editor twice. Assigning a key's Default does not change what the key shows for the empty mode. A key with only an "up" image goes blank when pressed. Repeated modifiers in a keyboard mode such as "Shift+Shift" should count once. Pasting a key that carries a layout for a mode the keyboard lacks should skip that layout entirely. All of these should behave correctly and be covered by tests.

In the plugin manager, AutoStart calls StartStopEnter(true), loops over _runnablePlugins calling DoStart on each AutomaticStart plugin, and only then calls StartStopLeave. If a DoStart throws, the leave never runs and the depth counter stays raised. Because throwError is true, every later AutoStart or StopAllPlugins then fails with InvalidOperationException. StopAllPlugins already wraps its loop in try/finally, and its own comment points out that AutoStart has no such guard. I will give AutoStart the same shape. Setting _hasRunOnce and the depth assert go inside the try, so a failed start does not mark the manager as having run.

Discovery in the plugin info layer has a few problems. It clears _existing and _existingServices but never clears _existingEditors, so a second DiscoverPlugins call appends every editor again. Plugins dropped at step 0, such as one whose [Service] property type lives in an assembly that is missing, still leave their services in _runnableServices. A plugin that requires such a service with MustExistAndRun therefore stays runnable. My fix is to pass every existing plugin that is not in _runnable through HandleNotRunnablePlugin before the main iteration. Then nextFromNotRunnable should start at _notRunnable.Count instead of 0, probably so that the plugins already handled there are not walked again. HandleNotRunnablePlugin also indexes _runnableServices directly. A service disabled in the configuration has no entry in that map, so I switch to TryGetValue and skip the missing ones. I still need to check whether any other caller depends on the throwing indexer.

On keys, the VKey.Default setter only assigns _default. The constructor stores the default as the Empty-mode entry of _actuals, so after an assignment the indexer and ActualKeys still return the old actual key. The setter should write both fields rather than special-casing Empty in the indexer, so that the two views cannot drift apart. In KeyRenderer, the mouse-down path sets Image to _keyDownImage whenever an image exists, even if that down image is null, and the key goes blank. It should do this only when a down image is present. While in the renderer, I will dispose the Graphics it takes from the window handle. I will also offset picture-box mouse events by the box's Left and Top, so that OnMouseDown and OnMouseUp get key-relative coordinates. The label fills the key, so its coordinates are already correct, and only its doc comment needs updating.

The mode counting and the paste that skips an unknown-mode layout are handled elsewhere, probably in VKeyboardMode parsing and the VKey paste code. I still need to check those before relying on them.

For tests, the first should check that "Shift+Shift" equals "Shift" and becomes Empty after a single Remove. It should also paste a key whose Shift layout carries plugin data into the default keyboard. The pasted key must keep its "Q" label and take position 1,2,3,4 from the empty-mode layout, with the Shift layout ignored entirely, plugin data included. A Default test checks that a[VKeyboardMode.Empty] is the new actual key and that ActualKeys holds only that key. A renderer test sets just KeyUpImage, raises OnMouseDown and OnMouseUp, and asserts the image is unchanged.

For the plugin scenario I need assemblies compiled at test time, so I will add a small Compile helper built on CSharpCodeProvider. It builds a missing-on-purpose Gone.dll that is referenced only at compile time, and a Trio.dll with B, A and Failing. Only Failing and Skin Manager should be runnable. AutoStart(false) should surface the ApplicationException, and a later AutoStart(true) must still start Skin Manager, with StopAllPlugins stopping it. A final test runs discovery twice and asserts that FindEditors returns distinct GUIDs.